The history file set up by ConfigureInstance lives under the shared application data folder and not in the per-user one. Each user should get their own history, kept in the user's application data folder. Unused usings in this class should go too.

Right now ConfigureInstance stores the file name and builds _filePath by combining LantariaEnvironment.Instance.GetFolderPath(SpecialFolder.ApplicationDataPath) with that name. Then it calls LoadData. So history is read from, and probably written to, a shared location, and users on one machine can see or overwrite each other's entries. The fix is to resolve the folder through SpecialFolder.UserApplicationData. I keep the same Path.Combine and leave the LoadData call alone, so only the base directory moves. I'm also dropping the using for ch.AlraBex.Lantaria.Persistance.Managers, which this file no longer seems to need. I'll confirm it still compiles.

Existing history under the old shared path won't be picked up after this. That probably deserves a note or a migration decision, but migration is out of scope here. LoadData should also be checked for how it handles a missing file in a fresh user folder. A test should configure an instance and assert that _filePath sits under the UserApplicationData folder, not ApplicationDataPath.